The main window code does not build: calls to the camera frame pipeline reset in the shutdown path and to measurement clearing when returning from a loaded file use argument names the methods do not take. The calls should match the real methods, so the app compiles and behaves as intended.

In the shutdown path, the call to ResetCameraFramePipeline passes releaseLatestAndFrozen: true. In the code that returns to the live camera after a loaded file, ClearMeasurements is called with preserveCalibration: false. The compiler rejects both because neither name matches a parameter in the declarations. The same mismatch shows up elsewhere in the partial class, for example restorePirometerAfterStop, saveToCaptureQueue and clearCalibration, so this file is one part of a wider fix. I am changing the call sites rather than renaming the declarations, because the method signatures are what the rest of the class already uses.

The pipeline reset probably takes a releaseBuffer flag, so I pass releaseBuffer: true to keep the full release on shutdown. For ClearMeasurements I drop the argument. That loses nothing, because ResetCalibrationForSourceChange(false) runs just before it and already deals with calibration on the source change. I should still check that ClearMeasurements' defaults do not refresh or keep anything unexpected. The first test is simply that the build succeeds. After that, a test should confirm that going from a loaded file back to the live camera leaves no measurements and no calibration behind, and that shutdown still releases the frame buffers.